When playing a source file from the transfer list fails, nothing is recorded anywhere. The selection changes, but there is no message and no trace of what went wrong. The failure should be written to the application log so it can be diagnosed. The user should still see no popup.

PlaySourceFile in XferRoot updates the selection and then calls MainWindowViewModel.Instance.dgdGlobalRowChanged and ResultsViewModel.Instance.FillDetailsPanel. The whole body sits in a bare catch with an empty block, so any exception disappears. The doc comment admits this. The cause of the missing diagnostics is that empty handler, not the playback code itself.

I want to keep the behaviour where the error is not rethrown and the user sees nothing, because rethrowing could break the UI flow that calls this. I only need to catch System.Exception explicitly and pass the message to Utils.LogWrite with LogEventType.Error and a "Play Source File: " prefix. That means adding a using for elvezo.Helper, and I should probably check that LogWrite takes that signature. The doc comment needs rewording to say the exception is logged rather than swallowed. A test should force one of the calls to throw, then check that an Error entry with that prefix is logged and that no exception leaves the method.